Calls into the host cannot take an enum-typed argument. An action that expects a platform enum, such as a unit's Kind of "Mass" or "Length", fails because the JSON string never becomes the enum value. Settings lookup also needs to work when the host runs inside the web server's application domain, where the program's .config is not read. Enum arguments given by name or by value should be accepted.

Today Convert handles only two cases. Entity types are built field by field from the JObject. Every other type goes through JSONHelper.DeserializeToObject. Platform enums derive from VALRELIOEnum and are not plain CLR enums, so a bare string like "Mass" probably does not deserialize into one. The import/export tests insert units with a Kind, so this path must work. I'll check for VALRELIOEnum before the entity test. I'll take the enum's business name from its BusinessAttribute and ask EnumFactory.Parse, falling back to EnumFactory.ValueOf, so the caller may pass either form. I'm assuming every enum type carries a BusinessAttribute. First() will throw if one doesn't, which is acceptable for now but worth a look. A null token would make the string cast return null, so I should check what Parse does with that.

Setting currently reads the APPFRAME_ environment variable and then ConfigurationManager.AppSettings. Inside the ASP.NET domain that WebHost creates, the program's .config isn't there. WebHost copies every AppSettings key into its APPFRAME_ variable, unless that variable is already set, before it creates the domain. Setting can therefore become a private call to PlatformSettings.Get. I still need to confirm that Get reads the environment first. The System.Configuration import goes away with it. I also need to check that no outside caller used the public Setting. Tests should pin down that inserting a unit with Kind "Length" comes back as "Length" on export.